The login form still uses the designer's default names for several controls: label2, label3 and label4 for the ID, password and server captions, and checkBox1 for the "비밀번호보기" (show password) toggle. Every other control on the form has a descriptive name, such as txt_password, chk_save_info and lbl_state. The generic names make the code-behind and the UI tests hard to read, and it is easy to wire the wrong control. The controls should get meaningful names that follow the form's existing lbl_/chk_ convention. Layout, text and behaviour must stay exactly as they are.

The form's InitializeComponent builds four controls that never got real names. label2 is the white "아이디" caption at (10, 194). label3 is the "비밀번호" caption at (10, 247). label4 is the centred, 12pt Gulim "서버 선택" caption above cmbServerList. checkBox1 is the "비밀번호보기" box at (115, 248), and its CheckedChanged event goes to checkBox1_CheckedChanged. That handler reads CheckState and flips txt_password.UseSystemPasswordChar: false when the box is checked, true when it is unchecked. Nothing is broken. The problem is readability. A reader has to look up coordinates or Text values to learn what label3 is. Meanwhile its neighbours are called lbl_title, lbl_state, chk_save_info and btn_disconnect.

I'll follow the form's own pattern: lbl_id, lbl_password, lbl_server and chk_show_password. I could have chosen a different style, such as idLabel or PascalCase. But the designer file already uses the lbl_/chk_/btn_ snake-case prefix, so matching it keeps the form consistent. I'll also rename the handler to chk_show_password_CheckedChanged so it pairs with its control the way the designer-generated handler names do, for example cmbServerList_SelectedIndexChanged.

Each rename has to touch every place the name appears. In InitializeComponent that means the construction line, the section comment, each property assignment, the Name string, the Controls.Add call, and the private field declaration at the bottom. The Name string matters on its own. Anything that finds a control by name at runtime sees that string, not the field identifier. I'll keep the Controls.Add order the same so z-order and tab behaviour don't shift. Location, Size, TabIndex, Text, Font, BackColor and TextAlign all stay as they are. I'll leave the label TabIndex values of 6, 7 and 9 and the checkbox's 15 alone.

Outside the designer, the code-behind handler has to be renamed. Its body also refers to this.checkBox1 twice, and both references must become this.chk_show_password. Otherwise the build fails, because the old field no longer exists. The handler's logic stays the same. The labels are probably never used in code-behind, but I'll search the project for label2, label3, label4 and checkBox1 to make sure. Resource files keyed by control name are worth checking too, in case the form has localisation entries or a .resx that stores per-control properties under the old names. Strings built by reflection or by name lookup are the other risk, since the compiler won't catch those.

The UI tests are the most likely place for such a string. The ShowPassword_TogglesMasking test looks up the checkbox with Get<CheckBox>("checkBox1"). After the rename that lookup would fail at runtime, so both calls need to use "chk_show_password". None of the tests I know of reach for the labels by name, but a quick search will confirm that.

The test should keep pinning down the behaviour itself. Setting the renamed checkbox's Checked to true leaves txt_password.UseSystemPasswordChar false, and clearing it sets it back to true. That check also shows the event wiring survived the rename, because if CheckedChanged were still pointed at a missing method the form wouldn't compile. A cheap extra guard would assert that the form contains controls named lbl_id, lbl_password and lbl_server. That would catch a mismatch between a field name and its Name property.